The preloader's completion handling is split: an empty file (zero blocks) takes its own early-exit path that repeats the logging, flag setting and PreloadComplete event of the normal completion check. I want one completion path for all files, so the "done" behaviour cannot drift between the two.

Right after the index wraps to zero, the loop has a dedicated branch for _blockCount = 0. It logs "All blocks requested have been preloaded.", sets _preloadCompleted, raises PreloadComplete and exits. Directly after it, the general check does the same thing when the index has left both the first and last ranges, or when _loadedBlockCount >= _blockCount. With zero blocks that second clause already holds, since the loaded count probably never goes below zero. The special case is therefore redundant, and it duplicates the completion body.

I'll drop the zero-block branch and fold the case into the general condition's comment, noting that a file with no ranges at all is done once each of its blocks is loaded. Nothing runs between the two checks, so ordering is unchanged. I still need to confirm that the general branch's body raises the event and exits the While loop just as the removed branch did. A test should pin down that a zero-block file raises PreloadComplete exactly once, sets the completed flag and never tries to load a block.